Tests that derive from the shared Play base are not isolated from each other. A level load left in progress by the previous test can finish after the next test has reset its state, and that level's last frame can run too. Both can overwrite the fresh prefs and player state. A slowed time scale can also carry over. Each test should start from a clean, settled state at normal speed.

Today the Play constructor registers levels, clears PlayerPrefs, zeroes every public static int on playerstate, resets a few SceneManager and Host flags, and only then loads level 0 and steps one frame. If the previous test left a load under way, that load, and the last frame of its level, can run after the reset and write stale values back. Running level 0's first frame after the reset can also change state before the test begins. Time.timeScale is never restored, so a test that changes it can slow every later one.

I'll first let any pending load finish with a short "wait 0.1". Then I clear prefs, load level 0 and step one frame, and only after that zero the statics and flags. I'll also set Time.timeScale back to 1 at the end. The order matters: resetting before the load would leave the reset open to being undone by that frame. New tests that set prefs or playerstate in their own constructor or body, such as the pickup and progress tests, rely on this order. A test should check that playerstate and prefs read as zero no matter which test ran before.